When scrolling the week view, reused rows sometimes show grey non-working-day shading on days that are working days. The cell keeps the shading from the week it displayed before. Each day cell should be shaded only if its own column is non-working for the row it currently shows.

Right now the loop over view.dayCells only ever sets shading. If package.nonWorkingColumns contains the index, it turns on WantsLayer and gives the layer the light grey background. Otherwise it does nothing. The existing comment admits this works only while nonWorkingColumns is identical for every row of the package. Once rows differ, for example weeks with different holidays, a recycled cell keeps the grey from its earlier use.

The fix is to reset the colour explicitly in the non-working-off case. If the cell already has a layer, I set its background to NSColor.Clear.CGColor. If it has no layer, it was never shaded, so I leave it alone. That avoids forcing a layer onto every cell just to clear it. The comment needs rewriting so it no longer describes the old limitation.

A test should render a row with shaded columns, reuse the same view for a row without them, and check those cells come back clear. It should also confirm that cells with no layer still have none afterwards.